On the document detail page, batch row events misbehave after a few postbacks. Ticking a batch's mark checkbox, or editing its designation or quantity, runs the page's handler more than once, and the extra runs come from page instances that are already finished. Each change should be handled exactly once, by the current request's page, however many times the page has posted back.

The cBatch objects live in session and are re-added to a fresh TABLEDocumentDetailBatches on every request. Each time a row is drawn, cbMark.CheckedChanged, txtDesignation.TextChanged and txtQuantity.TextChanged get our handlers with +=. Those handlers are instance methods, so each subscription keeps a reference to the page that made it. Nothing ever unsubscribes. Every request therefore stacks another delegate onto the same session-held controls. A later change event fires handlers on every earlier page instance, and those old pages also can't be collected while the session is alive.

I'll keep attaching on draw, since the controls must raise events in the current request. Right before each += I'll do a matching -=, so a redraw within one request can't double-subscribe. I'll also override OnUnload to walk listBatches and detach all three handlers before calling base.OnUnload, so nothing from this page survives into the next request. I'll update the existing comment to say handlers are detached at unload too. I'd still need to check that listBatches is populated and non-null at unload on every path, including early redirects. A test should post back several times, then toggle one mark, and assert the handler runs once.